The LastSession property returns the earliest session instead of the most recent one, which contradicts its name. It also throws when a session-result row has no Session attached. It should return the latest scheduled session and tolerate rows with no Session.

Right now LastSession orders SessionResults by Session.ScheduledStartTime in ascending order and takes the first one. That gives back the earliest session, and the doc comment openly admits this. It also dereferences s.Session inside the ordering key, so any result row whose Session is null throws instead of being ignored. Callers almost certainly expect the most recent session given the name, so the sort direction is the real bug. I'll switch to OrderByDescending and filter out null sessions first, rather than renaming the property or adding a separate FirstSession, because the name already states the intended contract.

The empty-collection case still returns null via FirstOrDefault. If every row lacks a Session, the filter leaves nothing and it also returns null. Ties on ScheduledStartTime fall back to whichever the sort keeps first, and I won't specify that. The comment needs rewording to match. Callers that may have relied on the old earliest-session behaviour probably deserve a look.

Tests should pin down several cases:
- With multiple sessions, the latest start time is returned.
- An empty collection yields null.
- A row with a null Session is skipped without throwing.
- A collection made only of null-Session rows yields null.